Across the Magento connector classes, the field holding the Magento `Client` is named `helper` in most places and `_helper` in one. This doesn't match the underscore convention the other private fields follow, and "helper" misdescribes an object that is the actual Magento API client. The field should have a consistent, accurate name everywhere it is declared, with behaviour unchanged.

In the invoice push class, a private `Client helper` is created inline. Initialise uses it to connect via `ConnectToMagento`, and the processing loop uses it for `DoesInvoiceExist` and `CreateInvoice`. The other connector classes repeat the same pattern: shipment push, credit memo push, the push-source reader, the reader, and the metadata class that uses `_helper`. Every other private field around it (`_system`, `_item_ids`, `_auditController`) has the underscore prefix, so `helper` stands out. The name also hides the fact that this object is the live Magento connection.

I'm renaming the field to `_client` in each class. I'm not extracting a shared base class or injecting the client, because that would change construction and connection timing, and the comment in Initialise says connecting early is deliberate. It's a pure rename, so every reference has to change together, including `this.helper` and the `helper._isConnected` check in Dispose. Anything reflecting on the field name, or any partial class elsewhere that touches it, still needs a look. Tests only need to confirm the project builds and existing behaviour is unchanged.